Activity open-state checks across modules compare against a scattered set of enum names and members (ActivityState.ON, Running, Runing, Open, START, In, Play, Ok, Opening, ActivityTimeState.ON) that don't agree with what GetActivityOpenState returns. The hotfix code should use the single open-state enum and the doctor-lab extend-definition lookup in their current forms so it compiles and checks "activity is open" consistently.

In this hotfix file, the time-label refresh compares info.GetActivityOpenState() against ActivityState.ON to decide whether to show the red "活动已结束" text. The doctor-lab tab logic calls GetDoctorLabExtendDef as an extension on activity.id, once for the full tier list and once with selectIndex. Other modules are being moved onto ActivityOpenState.Activity as the open value. They also call the definition lookups explicitly. So this file has to match, or it probably won't build against the consolidated API. I'm replacing the comparison with ActivityOpenState.Activity. I'm switching both lookups to static calls on HotActivityExtendDefined, passing activity.id and, where needed, selectIndex.

The comparison keeps its != direction, so any non-open state still shows the ended text. I should check that the static overloads return the same list and the same single tier the extension did. CanBuy reads curSymDef, and curSymDef.def feeds SetPrivateProperty. A test should cover an open and a closed activity for the label. It should also cover tab selection against a tier list with several entries.